Several controls do nothing today. The movie, image and web-link buttons on the objects toolbar have empty handlers. The program menu also lacks working file commands: new, open, save, save as, settings and exit. Without these, a user cannot put media on the board or manage .ep7 documents from the menu. Exiting should ask for confirmation and keep the work. The main toolbar should come to the pointer when a touch gesture summons it, and it should stay inside the window. At startup, the first pen of the pen palette should already be the active pen.

At the moment, btnMovie_Click, btnImage_Click and btnUrlLink_Click are empty, so those toolbar entries are dead. The file menu items have no handlers in this window. The page panel, PageExplorerWindow, offers OpenDocuFile, SaveToFile, AddNewCanvas and an MRUFiles list. It has no member that creates a new document and none that saves under another name, so I have to build both here from what it does have. The touch gestures and the window's load handler probably expect a way to move the main toolbar and a way to prime the pen palette. Neither exists yet.

For the media buttons, I don't want to write a second set of file and address dialogs. The board already creates items when a palette ImageButton is dropped on it: DrawingCanvas asks for the file, or asks for the address through UrlInputWindow. So each button closes tbarObjects and calls AddNewItem with the XAML of an ImageButton whose Content is "movie", "image" or "web". That way the new item behaves exactly like a dragged one. One shared AddMediaItem helper keeps the three handlers to one line each.

New document works like this. It first offers to save the current document, with Yes, No and Cancel, and Cancel aborts. Then it asks for a file name and writes an empty .ep7 file, which is just an EduPen7Document root with no Page elements. It opens that file in the page panel, cleans up the board and initializes a fresh DrawingCanvas with the same background. It then adds the canvas as the first page. I'm assuming CanvasInitialize makes the new board the current `canvas`, as CopyDesign relies on, and that still needs a check. Open is just the file dialog, then OpenDocuFile, then showing the panel. Save pushes the board into its page with btnSavePage_Click, then calls SaveToFile, which asks for a name if the document has never been saved.

Save As is the delicate case. I save in place first. If the document was never saved and its own name dialog gets cancelled, nothing is written. I detect that in two ways: MRUFiles is empty, or the write time of MRUFiles[0] is older than the moment I started. I allow a 2-second margin for file systems that store coarse timestamps. If something was written, I copy it to the chosen name and open from there, so later saves go to the new file. I skip the copy when both names match, compared case-insensitively, because File.Copy onto itself would fail.

The settings item reuses cmdbShowConfigWindow_Executed. That handler ignores its event args, so passing null is fine. Exit confirms with the Request.PgmExitMsg resource and saves the board into its page. It then starts prepareToCloseTimer at 300 ms, only if the timer doesn't already exist, so repeated clicks don't stack ticks. As I understand it, the tick handler does the rest of the shutdown once the message box is gone. PositionMainToolbarToMouse clamps the pointer position with Math.Max(0, Math.Min(...)), so the toolbar sits at 0 if it is wider or taller than LayoutRoot. LoadPensList fires onChangePen_Click on the first Fluent.Button in wpPens, and does nothing when the palette is empty. The caller has to set desktop mode after it, because changing pen makes the board transparent.

Tests should cover several things. Save As should copy the file and switch to the new one, and should leave everything alone when the inner dialog is cancelled. A new document should be a valid file with no pages. Each media button should produce the right item kind. The toolbar should stay within bounds near the edges and when the window is small. With an empty pen palette, startup should not throw. Exit answered No should leave the program running.